The pot code does not build against the shared state that every part reads: the mouse, the operation hint and the shortcut switch. It still reads them as if they hung off an object, through With blocks and .Item(...) lookups. Those blocks and lookups no longer match how the mouse, hint and sign lookups are reached. The pot should compile again and behave exactly as before. That covers hovering the gauges, filling, adjusting the flame, dragging the pot with its grab offset, the debug shortcut, and showing or hiding the "Finish" sign near the top edge.

Right now Behaving in the pot reaches shared data in two ways. In the Taiki and Tameru states it opens With CommonInfo and then uses .MouseData and .OpHint inside it. In other places it asks the mouse for a position through .Item(Mouse.PositionKey.Pot), both for the hover hit test and for the drag maths. The "Finish" sign is read and written through mySign.Item("Finish").

CommonInfo is now a Public Module holding MouseData, ScreenData, OpHint and ShortCut. A module name is not an expression, so With CommonInfo cannot stand. Inside a With on a module there is nothing for .MouseData to bind to. On the mouse side, the lookup that exists is the Position property. It is becoming the Default property, so MouseData(key) and .Position(key) are both valid, and I see no Item member for these calls to rely on. The OperationHint drawing code is moving from .Item to .Position too. For the sign I will use the default-indexer form, mySign("Finish"). That probably matches how its type exposes the lookup, though I still need to confirm it has a default property.

The simplest fix that keeps behaviour unchanged is to remove the outer With CommonInfo blocks and their End With lines. I also drop the redundant inner With CommonInfo in the Free case. The members then get referenced by bare name: With MouseData, With OpHint, MouseData.LeftButton, MouseData.Delta(True) = 0, OpHint.Enabled = False, and so on. Because the module's members are in scope project-wide, the bare names resolve with no qualifier. I could write CommonInfo.MouseData everywhere instead. That works, and the hover line keeps that qualified form. But it adds noise in a method that touches these members dozens of times. Inside the existing With MouseData blocks I switch .Item(...) to .Position(...). I don't lean on the new default property there, because .Position reads more clearly next to .Locked and .Cursor. I am deliberately leaving the indentation of the old With bodies alone so the logic is easy to compare.

I need to watch scoping. Dim BTN As SeesawButtonSystem.Button sits inside the Tameru With block today. Without the block it lives in the Case body, which is still local to that branch, so nothing clashes. Every End With I remove has to pair with a With I remove, or the structure breaks. That means the one after the Free case, the closing End With '. for Taiki, and the one at the end of Tameru. The grab offset must stay the same: PotData.CatchY is still _Position.Y minus the pointer's Y. While dragging, _Position.Y is still the pointer's Y plus CatchY. The "Finish" toggling around _Position.Y < 33 keeps the same conditions. The only change there is how the sign is indexed.

Other parts need the same pass. The timer already uses CommonInfo.MouseData as a module member, and it is changing GetLocckersName(2) and Locked(2) to Mouse.PositionKey.Pot. OperationHint gains the enum aliases the callers use. The rest of the project should be checked for leftover With CommonInfo blocks or .Item calls on the mouse.

For testing, the first bar is a clean build. After that I want to pin down behaviour. Hovering the hot-water gauge should enter Tameru and lock the pot key with a hand cursor. Hovering the pressure gauge should zero the wheel delta and enter Sousa. Grabbing the pot should record an offset so it does not jump to the cursor. With the shortcut on, left-click should fill to 100 and right-click should hand off 100. Leaving to the free area should release the lock, reset the cursor and disable the hint. When the pot is complete, moving it above 33 should hide "Finish" and moving it back down should show it again.